The KIM grid forms pass cell clicks back as a (row, column, enabled) tuple. For the ABP form that tuple says the wrong thing: Force holds one flag per column, so the row is thrown away and a click in any row sets the whole column. The shared grid callback should describe a click as a layer plus the cell's flat index. Every form that hosts the grid, including ABP, should then update its Force array consistently under that one meaning.

Today KimAbpForm's Toggle takes (int R, int C, bool Enabled). It ignores R and writes Enabled into x.Force[C] when C is inside the array's bounds. The summary comment admits this: because Force has one flag per column, a click in any row sets that column's flag. The other forms that host KimGrid use the same shape with different names, (Row, Col, On). They also index their bool arrays by Col alone. So the callback's contract says "row and column", but every caller treats it as a single flat index. The grid's OnToggle is switching to (Layer, Index, On). The grid then reports which layer was clicked and where the cell sits in the backing array, row by row. ABP has only one layer, and that layer is Force.

I keep the handler as it is and change only its meaning. The bounds check stays: an Index below zero or at or past Force.Length is silently dropped, so a grid larger than the array never throws. I considered computing a flat index from row and column inside each form, but that duplicates grid layout knowledge in every form. Although tuple element names are not part of the type in EventCallback.Factory.Create, KimBpForm and the BM form's MovementA/B, load-centre and trunk handlers all change together. A test should pin down two things. A click reaching Force[Index] toggles exactly that entry. An out-of-range index leaves Force unchanged.